The generated client for the report service is incomplete. The client class and its contract interface are there, but the request and response shapes behind its operations are missing, as are the data types those operations return. These operations are status, submit, authenticated submit, outgoing-package listing, log-in, document publishing, download and notification. The client cannot be compiled or used until those shapes exist. The desktop app needs to log in, list and page through outgoing packages, upload and publish documents, download files and read notification status. The missing types need to match what the ASMX service sends and expects on the wire.

The file holds the client proxy for the report service inside the torbetra.DocumentsSubmitter.ReportService namespace. ReportServiceSoapClient derives from ClientBase over the ReportServiceSoap contract. Its operations are built around unwrapped message contracts: each request and response class carries a single Body member. Most of those wrapper classes and their body classes are not in the file, and neither are the domain types the responses carry. Anything that calls Status, Submit, GetOutgoing and the rest has nothing to bind to. That is the whole gap. The fix is to supply these types so they match the service's SOAP messages.

I keep the shape the client already expects. Each operation gets a MessageContract with IsWrapped=false and one MessageBodyMember. That member is named after the operation, or after the operation plus "Response", in the http://localhost:27278/ReportService.asmx namespace. Behind it sits a DataContract body class in the same namespace. I could collapse these into plain DataContract parameters on the interface, but the client class already follows the request/response pattern. Changing the contract style would mean rewriting the client and every call site for no gain. GetOutgoing takes a GetOutgoingRequestBody. I am not adding that type here, so it probably already exists earlier in the file, and I need to confirm that before building.

Member order and default emission matter for an ASMX endpoint. The DataContractSerializer is strict about element order, so body members carry explicit Order values that follow the service's parameter order. Examples are name then body for Submit and SubmitAuth, login then password for LogIn, and displayName, fileName, body, destinationOgrn for PublishDocument. Reference-typed members use EmitDefaultValue=false so null values are simply omitted. The int id on Download and Notification does not, so an id of 0 is still sent rather than dropped.

For the returned data, ServiceCoreInfo carries Version and ServerTime. PackageList carries an array of Package plus TotalCount, which is probably what the paging in the views will rely on. Package carries Id, DisplayName, FileName, Date and UserNumber. NotificationResult pairs a status with a Message. Its status is typed as torbetra.DocumentsSubmitter.TransmitionStatus, an enum outside this namespace. I need to check that it exists there and that its member names match the values the service returns, or deserialization will fail. The destinationOgrn parameter and the PublishDocument result are string lists. ASMX serializes those as ArrayOfString with "string" items, so I use a CollectionDataContract with that name and item name instead of a bare string array.

Beyond this file, the interface and client methods that already reference these names have to line up exactly, including GetOutgoingRequestBody. Any application code that consumes Package, PackageList or NotificationResult should be checked against the member names chosen here.

A test should cover the wire shape. It should serialize each request body and assert the element names, the namespace and the order, for example LogIn producing login before password. It should check that null strings are omitted and an id of 0 is kept. It should deserialize a sample GetOutgoing response into PackageList with packages and a total count, and a Notification response into NotificationResult with a known TransmitionStatus value. A PublishDocument round trip should confirm the ArrayOfString element and item names.